Two problems with the task rows in the salesperson activity list. When a recycled row is rebound to an already-done task, it writes IsCompleted back to the database even though the user did nothing. When a toggle's write fails, the row stays in the new state and the user is not told. Rebinding should write nothing. A failed write should put the row back and show the error.

In OnGetCustomerSuccess the cell sets Checkmark.isOn from data.activity.IsCompleted. The listener is still attached at that point, so whenever the value changes, onValueChanged fires and OnTaskToggleChanged runs. A recycled cell rebound to a completed task therefore sends a write for a value that is already stored. I could detach and reattach the listener around the assignment. SetIsOnWithoutNotify does the same job in one call and cannot leave the listener out of step, so I'll use it.

OnTaskToggleChanged updates the model before the write and tells the controller only after the write succeeds. OnActivityUpdateFailure is empty, so a failure leaves both the model and the checkmark showing the value that was never saved. On failure I'll flip IsCompleted back and set the checkmark without notifying, so no second write starts. Then I'll show the error through _sm.Popup_ErrorMessagePopup.

Two tests should cover this. The first rebinds a row to a completed task and checks that the checkmark is on, OnTaskCompletionStatusChanged never fired, and no Timestamp was written. The second corrupts the backing store, toggles a row, and checks that the checkmark and IsCompleted are both false again and the popup is visible.